In the rally begin-race screen, after an enter-rally or batch-buy request finishes, stale request state can linger. Also, when a chosen prop is rejected for exceeding the top count, its gold and gem cost stays in the running totals. Totals and request state should stay accurate for later attempts.

Two kinds of stale state show up here. In the response handlers, the success branch that shows the "Ok" checking dialog does not reset enterRallyReq or batchBuyReq. The other handler resets only batchBuyReq and leaves enterRallyReq alone. A later send or check that looks at these fields probably sees an old request object. I'll clear both fields at the end of both paths, so every completion leaves the controller with no pending request.

The second issue is in the prop-selection path. It adds sModel.price and sModel.gem to choosePropNeedGolds and choosePropNeddGems before checking the batchBuyPropOverTopCount limit. When that check fails, it shows the message and returns with the cost still counted. I'll subtract both amounts just before that return, so a refused prop leaves the totals unchanged. Moving the check ahead of the addition would also work, but that means reworking code I haven't fully traced. A test should select props past the limit and confirm the totals match only the accepted props. It should also run repeated enter/buy cycles and check that no old request object lingers.